The screen-capture Save method works, but it reads awkwardly. It holds a single bitmap in a variable named as if it were a collection ("images"), and it builds a throwaway Size local only to pass it once. I'd like this method tidied so the naming matches what it holds. Behaviour must not change at all: capture area, rotation, chosen file extension and output format stay exactly as they are.

Save creates one Bitmap of the requested width and height. It copies the screen region starting at startPoint into it through a Graphics object. When orientation uppercased equals "HORIZONTAL" it rotates the bitmap a quarter turn. It then writes the file with an extension and format matched to Bmp, Jpeg, Png or Wmf, and writes nothing for any other format. The variable holding that bitmap is called images, which suggests a list. That misleads anyone reading the rotate and save calls. The size local exists only to be handed to CopyFromScreen once.

I'm renaming images to image everywhere it appears in the method and building the Size inline in the CopyFromScreen call. The variable is local to the using block, so the rename reaches nothing outside this method. The method signature stays as it is, including the orientation and format parameters, so callers need no changes. I'm leaving the existing comments about the swapped dimensions and unsupported formats as they are, since they still describe the behaviour. A test only needs to confirm that the same inputs still produce a file with the same extension, and that a horizontal capture still comes out with width and height swapped.